The arena tile colour blending hardcodes 60 in two places: once for each tile's random starting tick, and once for the per-frame colour step. These have to match the cycle length that tiles use, so changing the cycle length in one place silently breaks the blend. All three should come from a single shared value.

Right now, when the arena is built, each tile's Tick is seeded with RandomHelper.GetInt( 0, 60 ). During update, Colour moves by ColourDelta / 60.0f on each frame. The comment there says the tile reaches its target once Tick passes MaxTick. So the blend only lands on the target colour if MaxTick is also 60, and nothing ties the literal to it. If someone changes the cycle length, tiles overshoot or undershoot their target, and the staggered start range stops matching the cycle. I'll point both sites at ArenaTile.MaxTick, so one value decides the cycle.

Things to check: MaxTick's type. If it is an int, the division still has to happen in floating point, which depends on how ColourDelta's division operator handles the operand. I also need to confirm whether GetInt's upper bound is exclusive, so the seeded range stays in step with where Tick wraps. Any other literal 60 in the tick logic probably needs the same treatment. A test should blend one tile across a full cycle and assert it ends at TargetColour, for a MaxTick other than 60.